The guide system has tests for its basic rules, but several behaviours players rely on are still untested. Nothing checks that a move step animates its pointing hand and an event step waits for a real tap that still reaches the screen beneath. Nothing checks that a running guide blocks other guides and gift pop-ups, or that progress stays unsaved until the guide stage is cleared. Nothing checks that closing a screen starts its guide, or that opening a screen offers its gift only until that gift is bought. Tests should pin all of these down.

The existing guide tests end with a rule test that checks an unknown guide id does not start, leaves nothing guiding and does not pause the game. Those tests stop there. The step kinds and the trigger paths that real play goes through have no coverage, so a regression there would only show up by hand. I want two new test classes next to the rule tests, built on the same `Frames` base and the same helpers: `Fresh`, `RunFresh`, `EnterHub`, `TapDrawn`, `TapButton`, `Shows` and `Drawn`.

For the step kinds, I build a `MyGuide` by hand with `iMaxTime = 1` and let `ComputeSteps` parse a two-step string, a move step followed by an event step. Building it inline means the test does not depend on whatever the shipped table holds. The move step should show its text ("拖到这里") and a hand texture whose x grows over a couple of frames, so I sample `Rect.x` twice. Then a tap on the skill icon has to do two things. It must end the move step, so the text disappears while `IsGuiding` is still true. It must also reach the hub, so the skill screen opens. The next tap, on the close button, ends the event step, closes the screen and leaves the game unpaused. Asserting both sides of each tap is the point: a guide that swallows taps would pass a weaker test.

For the rules, I enter the guide stage as a new player. While the welcome guide is up, `TriggerGuide` for a level-up and `TriggerGift` for a fail scene must both return false, and the welcome text must stay. After the stage guide is played out, the same level-up trigger should succeed. That shows the earlier refusal came from the running guide, not from a bad argument. `RecordId.GUIDE_STATE` must still be empty at that point. A fresh run that enters the guide stage again must show the welcome text again, which proves nothing was saved before the stage was cleared. I pause the simulation before reading PlayerPrefs so that no frame runs in between.

For the close and open triggers, I don't want to lean on the real guide and gift tables, because they can change. So the test copies the whole resources folder under `Simulation.DataPath` and overwrites only `ti_yindao.dat` and `ti_libao_tankuang.dat`. It then points `Simulation.ResourcesPath` at the copy. That needs `System.IO`. Copying everything, rather than only the two tables, keeps every other asset loadable. Whether each fresh run starts with an empty data path still needs a look, because `File.Copy` without overwrite would throw if the files were left over.

The close-trigger case opens the skill screen and checks that no guide starts on open. Closing it must then show "技能越强，战力越高！". I dismiss that talk with a tap at a spot chosen to sit on the talk but away from the hub's buttons, so the dismissal cannot trigger anything else. For the gift, opening the store must show the VIP gift. After the gift is bought through the normal flow and the confirmations are closed, reopening the store must not open `GUI_GiftGUI`. That is the "while unbought" limit.

Every test except the guide-stage one ends with `Simulation.Exceptions` empty, so a guide that silently throws mid-frame still fails. No production code changes with these tests. If any assertion fails against the current code, that points to a real bug to chase separately, not a reason to loosen the test.